When a format template is filled with data, values that contain characters such as &, < or > come out raw. In the HTML returned by ServiceFormats.GetHtmlFormat this produces broken markup, and the PDF from CreateFormatPDF can lose or garble the text. A row in the detail table whose value is null also needs to render cleanly. Filling a template should escape values in the HTML, print them verbatim in the PDF, and leave the caller's data dictionary unchanged, so the same data can be rendered more than once.

Today the format tests use only plain values: a client name "Ana", a null RUC, and detail products "Manzana" and "Pera". The HTML test expects the second row to read exactly "<td>Pera</td>" after "fila-2", and the PDF test only looks for the word "Pera". No test feeds a value containing markup characters, so nothing would catch a template that pastes data straight into the HTML. My reading is that the placeholder replacement for {{cliente.x}} and the table row filling probably insert the raw string. A value like "Pera & Uva <Sur>" would then become invalid or misread markup before the PDF pipeline parses it. That still needs confirming in the service code.

The fix belongs where values are written into the HTML: encode each value once as it is substituted, both for simple placeholders and for the cells the table processor generates per row. I want encoding at that single point rather than trying to sanitise the finished HTML. Afterwards there is no way to tell template markup from data, and the template itself carries real tags such as the embedded image and the table. Because the PDF is built by parsing that HTML, encoding the entities is also what makes the PDF text come out literally as "Pera & Uva <Sur>".

There are edge cases to cover. A null value must still render as empty. The existing RUC[] assertion already relies on that, and I am adding a detail row whose product is null, so row generation must not throw and must not print "null". Values must not be double-encoded, which matters if the same data passes through more than one substitution step. I am also adding an address, "Jr. A & B <Lima>", to the client so that a top-level placeholder is tested alongside the table cells. That means the stored template gains a "<p>Dir {{cliente.direccion}}</p>" segment in Guardar.

A separate concern is CustomTableTagProcessor, which receives the data through RowByAdded. If it writes encoded or substituted values back into the dictionaries it is given, the caller's data is corrupted and a second render would encode twice. The test that drives the processor directly should therefore keep its own reference to the data. After parsing, it should assert that the first product in "detalle" is still "Manzana". The processor should work on copies or read-only, not mutate its input.

The tests need to pin down several things. The HTML output must contain "Pera &amp; Uva &lt;Sur&gt;" in the second row cell and "Dir Jr. A &amp; B &lt;Lima&gt;". It must still have no leftover "{{" and the "Cliente Ana RUC[]" text. The PDF text must contain the literal "Pera & Uva <Sur>" and "Dir Jr. A & B <Lima>". The direct table-processor test should keep its ordering check between Manzana and Pera and add the non-mutation check.

Other test files are moving at the same time, for instance the file download test, which now downloads from an alternate table. That work is independent of this escaping behaviour and needs nothing from the format changes.